In the chart form's circle-drawing routine (the Fibonacci arcs paint path), every paint creates a 200×75 offscreen bitmap and a Graphics for it, draws nothing on them, and then throws both away. This adds pointless per-paint allocation and GDI churn. The drawing and cleanup should stay the same, without that waste.

The paint routine in the try block creates a Bitmap of 200 by 75 and a Graphics via Graphics.FromImage. It then builds three white Pens, p, p1 and p2, draws, disposes the pens, disposes _g and _bitMap, and resets blnCircle to false. As far as I can tell, the drawing between creation and disposal never uses _g or _bitMap, so they only cost an allocation and a GDI handle on each repaint. I'll confirm that the unshown middle doesn't touch them before deleting them. Wrapping them in using blocks would be cleaner but still pointless, so I'll remove both objects and their Dispose calls outright.

The pens, their disposal, and the blnCircle reset, which btnFibonacciArcsSL sets again, stay untouched. The sibling chart form has the same dead image/G pair in its matching method, so I'll remove it there too. A test should check that the arcs still render the same and that blnCircle is still false after paint.